Several helpers pass native string fields around as pointers to types with opaque names, `ATL.bu` and `ATL.ci`. Nothing in those names says that one is the wide-character string class and the other is its simple-string base. That makes these signatures hard to read: the event-info copy routines, the block name getters, the app path setters and the string compare helper. Please give both types names that say what they are, everywhere they are used. Behaviour, offsets and memory layout must stay exactly as they are.

Today the code reaches string members by adding a fixed offset to a block or info pointer and casting the result to `ATL.bu*`. It then hands that pointer to small helpers. `hiv` assigns one string to another, as in `ERBlockCopyToEventInfo`, `SEBlockCopyToEventInfo` and the `DLBlockCopyToEventInfo` counterpart. `hje` is probably the destructor. `hjd` runs from `CArchiveCopyConstruct`, probably to construct the string at offset 20. `hjq` compares against a `char*`, which is how `CStringNotEqual` works. A few places cast the same pointer to `ATL.ci*` to get the raw buffer through `hiw` or the length through `hit`. `ExtTextOut` and `COEConstBlock_FindInput` do this. So `bu` behaves like the full wide string and `ci` like its simple-string base, but the names hide this.

The fix I want is a plain rename: `bu` becomes `CStringW` and `ci` becomes `CSimpleStringW`. I considered putting a per-file `using` alias over the old names. C# aliases are local to each file, though, so both names would stay in circulation and the old one would still show up in the helper declarations. Renaming the type declarations themselves removes the opaque names completely. Every use then breaks at compile time, which gives me a complete list of what to touch.

Nothing about layout changes. Every offset stays as it is: +64, +68, +72, +76, +60 and +104 in the event-info copies, +104 in `LogicBlockGetName`, +20 in `CArchiveCopyConstruct`, and +12, +20, +24 and +28 in the engineer-units and program-block IO helpers. The int and ushort copies between the string assignments stay too. I am only changing which type name the pointer carries. For that to be safe, the struct definitions behind the renamed types must keep their size and field layout unchanged, and I need to confirm that.

One edge case is the places where a `CStringW*` is cast to `CSimpleStringW*` before calling `hiw` or `hit`. The rename has to keep that distinction: full-string helpers take the derived name and buffer and length helpers take the base name. Folding both into one type would quietly change what those calls mean. Some files import the namespace and write bare `bu`, as `SymbolsAdd` and the `CDrawInfo` getters do. A search for the qualified name alone would miss those, so I have to find the bare uses as well. The short identifiers might also match unrelated text, so I need to search with care.

Beyond this file, the helper declarations (`hiv`, `hje`, `hjd`, `hjq`, `hiw`, `hit`, `hji`, `hnj`) need their parameter types updated. So do the app-info targets behind `SetDefaultEventPath` and `SetDefaultRHXFolder`. Every other file that mentions either old name also has to change. The other module files already follow the same pattern, so I am doing it tree-wide in one pass.

For verification, the main check is that the project builds with no remaining reference to the old names. A behavioural test should show that copying an ER, SE or DL block into event info still produces the same strings and scalar fields at the same offsets. It should also show that `CStringNotEqual` and `COEConstBlock_FindInput` still match names as before. A size check on the renamed structs would guard against any accidental change to their layout.